Every purchase, training and job-search handler in the b4p form shows its message with `MessageBox.Show(...).ToString(cul)`. The dialog result is turned into a string and then thrown away. This adds nothing, and it suggests the result matters when it does not. One comment even has to explain that the string is discarded. I want these calls to read as plain message displays across the handlers. What each button does must not change: the same texts, the same money and stat changes, and the same order of message and updates.

Right now every informational dialog in these handlers is written as `MessageBox.Show(text, "Информация", MessageBoxButtons.OK, MessageBoxIcon.Question, MessageBoxDefaultButton.Button1).ToString(cul)`. This covers the cheap food and expensive food buttons, medical help, the three trainings (sexologist, police, dentist), the café, the job search, the PDA and the TV. `Show` returns a `DialogResult`. The code then formats it with the invariant culture object `cul` and uses the resulting string nowhere. The statement exists only to display the box. The first food handler carries a comment saying exactly that: the result is turned into a string and thrown away, and only the message matters.

The trailing call is pointless, and a reader pays for it. Passing a format provider to an enum's `ToString` has no visible effect here, and the value is dropped anyway. Anyone reading `.ToString(cul)` on a dialog call could reasonably wonder whether the button choice feeds into something. That is why a comment had to be added to say it does not. The fix is to drop the conversion so each line is just the `MessageBox.Show` call as a statement. Discarding a method's return value is ordinary in C#, so nothing else is needed to keep it compiling. Once the code says it directly, the explanatory comment becomes obsolete, so I delete it instead of rewording it.

I considered a shared helper for these dialogs, since the caption, buttons, icon and default button repeat every time. But that would add a new name and move a lot of code for what is really a noise cleanup. The smaller edit keeps each handler recognisable. I'm also keeping `MessageBoxIcon.Question` and `Button1` as they are. The icon choice is odd for informational text, but changing it would alter what players see, and that is outside this task.

Ordering is the main edge case to respect. Some handlers show the message after changing state. Police and dentist training subtract 1500 before their message, and PDA and TV apply all three stat changes first. The café, by contrast, shows its message first and then adjusts mood and money. The sexologist training deducts money, shows the message, then sets the label and writes the flag file. The job search shows "Вы нашли работу!" before raising mood and writing `osn.co`. Since `Show` is modal, each message still blocks at the same point. Because I only remove a call chained after it, every one of these sequences stays as it is. The surrounding `if` conditions, such as `< 2`, `> 95`, `<= 95`, `< 20` and the `> 1500 || == "1500"` form, are untouched.

The same `.ToString(cul)` tail probably appears in the other partial files of b4p as well: the medicine, food and strip-club buttons, the MP3 player, loans, the theft event and the walk handler. There is likely another "discarded" comment there too. I want those updated together so the pattern does not survive in one place and get copied back. Some of those files spell the call fully qualified as `System.Windows.Forms.MessageBox.Show`, and that form should be kept. The fully qualified files still need a look to confirm nothing there actually uses the returned string.

A test should pin down that behaviour is identical before and after. Clicking each button under both enough and too little money should show the same message text, in the same place relative to the state changes. The text fields should also end with the same values. Examples: exactly 20 money for medical help leaves 0 and adds 10 health, and the café at "20" shows its message and then applies +15 mood and −20 money. Satiety of exactly 95 should still buy food, and above 95 should still give the "обжора" message. Driving the dialogs needs a seam or a UI harness, so in practice the check may be a build plus a manual pass through each button.